Windows that write to the diagnostic journal have no short way to make sure it is running before they write, or to push out pending lines as they close. A window that closes first could lose its lines, or hold up the close while it flushes. Closing windows need to get their entries written without waiting long.

DiagnosticJournal already has Start(process) and FlushAsync(timeout). FlushAsync returns a completed true task when no sink is set. Window code wants one synchronous call to open the journal and one to flush it on close. It probably passes a display scale along, but the journal does not record that. I'm adding Open(process, scale), which just calls Start and ignores scale. Start needs a look to confirm that a second call is harmless when the journal is already running, because any window may be the first writer in its process. Adding scale to the event envelope would be the other option, but nothing reads it, so I'm leaving it out.

Flush blocks on FlushAsync with a one-second timeout and also waits at most one second, matching how the session end bounds its wait. A stuck sink then can't keep a window open. The result is thrown away, so a flush that times out just means losing lines, not throwing. Tests should check that Flush returns within about a second against a slow sink, that it returns at once when no sink is set, and that Open starts the journal when it wasn't running.